In LoggerFactory, the static field that holds the singleton instance is named `_log`, right next to the actual `ILog` field called `log`. The two are easy to confuse when reading or editing the class. The singleton field should get a name that says it holds the factory instance. Behaviour must not change.

LoggerFactory keeps two statics with nearly identical names. `_log` holds the lazily created LoggerFactory singleton, and `log` holds the ILog from LogManager.GetLogger("main"). Both getInstance overloads check `_log` for null, create or fetch the factory, and the parameterless one returns it. Reading `_log` next to `log` suggests two loggers, but one is really the factory, and that makes the singleton code harder to follow. I am renaming the field to `_instance`, which matches the getInstance accessors. Renaming `log` instead would touch every logging call. I keep the rename private and local, updating the declaration and each reference in both overloads.

This is a pure rename, so the null checks and creation logic stay as they are, including the redundant self-assignment in getInstance(string). The comment about the shared static logger being replaced per topic describes separate existing behaviour, and I leave it alone. Because the field is private, nothing outside the class should need changes, though I will still check for reflection-based access. A test only needs to pin down that repeated getInstance() calls return the same object.